The paper selection dialog can show a stale or empty list of paper sizes, because nothing refreshes the paper information before the dialog opens. The size columns also read fields with unclear names (hjo, hjp). The dialog should always list current paper names with correct widths and heights.

ShowPaperDialog stores the incoming name in _currentPaperName and then calls ShowDialog. It never asks PrinterForms to load its paper data first, so the grid depends on whoever filled PrinterForms.PaperNames and PaperSizes earlier. If nothing did, or the data is out of date, the list is wrong. The simplest fix is to call PrinterForms.LoadPaperInfo() at the top of ShowPaperDialog, before ShowDialog. That way every opening starts from fresh data, and no single caller has to remember to prepare it. I still need to check whether LoadPaperInfo is cheap and safe to call more than once.

The grid fill divides PaperSizes(i).hjo and .hjp by 100 to get the width and height columns. The paper-size members are being renamed to WidthMm and HeightMm, and PageSetupDialog already switches to those names for the same array. So this form has to use WidthMm and HeightMm too, or it stops compiling. The division by 100 and the "######0.00" format stay the same. A test should open the dialog on its own and confirm the rows match the loaded paper names, with each width and height equal to the stored value divided by 100.